The data update check always goes to one fixed address, so it can't be pointed at another server, such as a local test server. Downloading the zip also sometimes saves a truncated file. The address should be configurable, falling back to today's default, and the saved zip should always be complete.

Right now the page hard-codes the newestData.txt address in its DownloadStringAsync call, and the main page's own update check does the same with a different default. I want both to read an "UpdateUrl" entry from Global.allConfigs when it is present and fall back to the current address otherwise. That way a user setting or a test can redirect the check, and an unset config behaves exactly as before. The notice text names the zip's address, so pointing the notice elsewhere probably redirects the download too. A proper settings UI for this isn't needed yet.

The save step has a separate problem. It takes e.Result.Length, allocates a buffer of that size and does a single Read. A network reply stream may not support Length, and one Read can return only part of the data. Copying the stream straight into the isolated storage file fixes both cases. The file is still opened with FileMode.Create, so an earlier download with the same name is still overwritten.

A test should serve the notice and zip from a local server and point UpdateUrl at it. It should then check the new version is reported, download/<id>.zip and the unpacked data both exist, and DataID changes only after unpacking.